Dashboard parameters can be marked to filter by the signed-in user, using that user's name, full name or e-mail. Today the service cannot tell a client which parameters these are, or what value each should take for the current user. A client therefore cannot apply per-user filtering. I want a request, callable through the existing method dispatch by the name GetUserFilterInfo, that returns exactly those parameters with the user's matching detail filled in as their value.

The dispatch switch maps method names to handlers. GetDashboardParametersInfo already returns every dashboard parameter as a DashboardParameterModel, and each model carries CurrentUserDetail. That field says whether the parameter is tied to the signed-in user and which detail it wants. Nothing yet reads the caller's identity from arguments.CurrentUser and puts it into those parameters.

I'll add a GetUserFilterInfo case that builds on GetDashboardParametersInfo, so the parameter models come out the same way, and keep only the parameters whose CurrentUserDetail is not None. CurrentUser is a JSON string, so I deserialize it into CurrentUserData. When it is null or empty I use an empty CurrentUserData instead of throwing, and the values then come out empty. Each parameter gets UserName, FullName or Email depending on its detail, with anything that is not UserName or FullName falling back to Email. I set both Value and DefaultValue so a client reading either one sees the user.

The test fixture's package gains an "Owner" string parameter tied to Email. A test should post currentUser with an e-mail and check that exactly one filter, Owner, comes back carrying that address. Because the fixture now has two parameters, the existing relative-date test must pick the first parameter instead of expecting a single one.